Two of the image effects have names that don't describe what they do. "Decency" actually weathers glyphs, with points randomly flaking off, and "Confuse" actually blurs by averaging neighbouring points. Anyone reading the pipeline or the tests is misled. Rename them to Weather and Blur so the names match their behaviour.

In Image_Manage, the method named Decency is documented as 风化, weathering where dots on the character randomly peel off. Confuse is documented as 模糊, blur by averaging surrounding points. The names probably came from a loose translation, and they hide intent. Both methods return the bitmap unchanged when level is 0. I keep the signatures and bodies as they are and only rename, so behaviour stays the same. The other option is to keep the old names as forwarding aliases, but that would leave the misleading names callable, so I'd rather rename outright.

Every caller has to follow. iPicGen passes pArguments[7] and [8] into these two effects and needs the new names in the same order. The theory in Image_ManageTests selects effects by string name, probably through reflection, so its InlineData entries must change to "Weather" and "Blur". Otherwise those two cases would fail to resolve. I should search the project for any other place that refers to these effects by string. The existing test still pins down that each effect leaves pixels untouched at level zero and changes them above it.